The help context numbers are hard-coded as bare integers across the forms. CollectionRestoreForm uses 8150 and 8160, RecordRecoveryForm uses 8060, and SafeRestructuringForm uses 9970 through 9975. Nothing in the code says which topic a number opens, so a typo or a renumbered topic in the help file goes unnoticed. I want every help context reference in these forms to use a named identifier that says which topic it opens. F1 and the "?" buttons should open the same topics they open today.

In CollectionRestoreForm the literal 8150 is the topic for the form's default and for the restore-as-new controls. The help button also uses it. 8160 is used for replace mode: CurrentHelpContext returns it when _replaceExistingRadio is checked, and the method that refreshes per-control contexts assigns it to the replace controls. Readers only learn what each number means from the comment next to CurrentHelpContext. The same pattern repeats in RecordRecoveryForm, where the form, the help button's SetContext and its Click handler all use 8060. It also repeats in SafeRestructuringForm, which uses 9970–9975 for the form, its tabs and several controls.

I'll use the shared HelpContextIds names: RestoringAsANewCollection, ReplacingAnExistingCollection, OpeningTheRecoveryCenter and the SafeRestructuring family. Those names should match the help project's topic titles. That is better than giving each form its own private constants, because one place then maps names to numbers and several forms can share a topic. Each name must keep the exact value it replaces. 8150 and 8160 must not get swapped, and 9975 must stay one shared value for _profileApply, _siteApply and _archiveApplyButton. The change does not touch behaviour, including the ternary in CurrentHelpContext and the per-control assignments.

I still need to check that the identifiers in HelpContextIds exist and that their values equal the old literals. I should also search the project for any other bare SetContext or ShowContext numbers. A useful test would assert each constant's value, or that each one maps to an existing topic in the help map. That way a future renumbering shows up at build or test time instead of when a user presses F1.